The class view model cannot be created for a given class and planning period, so the class's held lessons and lesson rows for that period are never available. It should take a class and a period, reject a missing class, and build those lists from the period only when needed.

KlasseViewModel derives from CustomUntisPeriodicElementViewModel and holds a _klasse field, but nothing sets it or passes a period to the base. The fields _gehalteneStunden and _unterrichtsZeilen are probably lazy wrappers that nothing initializes. The file also still imports ZALVOTRO.UntisTool.Untis.ViewModels, which the neighbouring view models are dropping too; that namespace probably no longer exists, so the import has to go. I am adding a constructor that takes Klasse and Periode, hands the period to base(periode), and throws ArgumentNullException for a null klasse.

I keep both collections lazy rather than filling them eagerly. That way the GetGehalteneStunden(Periode.Date) and GetUnterrichtszeilen(Periode) lookups only run when a view actually reads them. Each item is wrapped in GehalteneStundeViewModel or UnterrichtsZeileViewModel. Note that held lessons are keyed by Periode.Date, while lesson rows are keyed by the Periode itself. Call sites that create KlasseViewModel still need a look so they pass a period. A test should check three things: a null class throws; the lists match the class's data for the given period; and nothing is queried before first access.